The SmartGrid header cell drawing does not compile. The cell's text alignment is the grid's own alignment type, but the Renvaren drawing helper that paints the header text expects its own alignment type. Header text has to build and keep its left or right placement in right-to-left layout.

The header cell's text is drawn through Renvaren.Drawing.GraphicsEx.DrawAlignedString. It passes textAlignment, which is a SmartGrid Alignment, and for right-to-left that value comes out as Alignment.Right, otherwise Alignment.Left. The drawing helper takes a Renvaren.Drawing.Alignment, and C# does not convert between two different enum types on its own, so the call fails to compile. The grid's enum is documented to share its bit layout with Renvaren.Drawing.Alignment: horizontal Center 0, Right 1, Left 2, and vertical Middle 0, Bottom 4, Top 8. Because of that, a plain cast is enough. It is simpler than writing a mapping switch, and the code itself invites it. The one value with no match is Default, which is -1. It has to be resolved before this point, and I think it is, since textAlignment is only assigned after a fallback, but I should still check that.

The other cell draw path needs the same cast. In that path the helper also returns the bounding box through an out parameter rather than a ref, so that call changes as well. A test should draw a header cell in both LTR and RTL and check that the text lands on the expected side.